The shop test lumps the rift ticket together with the rift-dungeon-point ticket and the sandwatch, checking all three the same way. The rift ticket purchase behaves differently, so the test should check what it actually does: no pop message, and ruby ending at 99.

Right now the test zeroes `gm.rift_mgr.rift_ticket` and `gm.rp_dun_mgr.rp_ticket`, sets `shop.current_sandwatch_num` to 1, and then runs `Ask_Buy_Rift_Ticket`, `Ask_Buy_Rp_Dun_Ticket` and `Ask_Buy_SandWatch` through one loop. Each pass clears `gm.mm.txt_pop_message.text` and then makes the same checks. That shared shape assumes the three purchases act alike, but the rift ticket probably goes through without raising a pop message. If so, the loop's checks either fail for it or never describe what it really does.

I'm taking the rift ticket out of the array and testing it on its own before the loop. I clear the pop message text, call it through the `Buy` helper, then assert that the text is still empty and that `gm.ruby` is exactly 99, which ties the check to the actual charge. I'm not adding a special case inside the loop because that would hide the difference. The other two purchases stay in the loop with their existing checks.